In the life-skill crafting panel, several methods use local names that are too vague to read easily. One `UILabel` variable called `text` is reassigned to different labels in turn, so `text.text` shows up on line after line. An array called `num` actually holds the recipe's yield per make. The result is code that is harder to follow and review than it should be. I want these locals renamed to say what they hold, with no change in behaviour, to match the same clean-up being done in the other crafting, mail and homestead panels.

Right now the info-panel setup in LifeSkillPanel declares `UILabel text` and reuses it. It first gets the Name label from `m_infoNode`, then Level, then Desc/Desc, and assigns `text.text` each time. The stuff-row setup does the same with a `text` for the Num child, which it sets to the bag count over the required amount from `m_selectInfo.stuff[index][1]`. SetMakingResultPage reuses a single `text` for Title, Level, Exp/Value, Result and, when `msg.m_infos` is not null, Name and Num. The making-page setup copies `m_selectInfo.get_num` into a local `num` and checks `num[0] > 1` to decide whether to append the group-size suffix.

Nothing here is broken. The problem is readability. `text.text` makes you stop and work out which "text" is which. A bare `num` next to `m_curNum`, `m_makingNum` and `canMakingNum` hides the fact that it is the per-make yield from `get_num`. The companion files are getting the same treatment: `num` becomes `inputNum` in MakeItemsPanel, `flag` becomes `inBag` or `isValid`, `obj` becomes `model`, `param0` becomes `go`. So this file should follow that style.

I am calling the label local `label`. Giving each label its own variable (nameLabel, levelLabel and so on) would read a little better, but it would change the structure of the code and add locals. This is meant to be a purely mechanical rename, so I keep the single reused variable and only change its name. For the array I use `getNum`, because it mirrors the field `get_num` it comes from, and that ties the local to its source right away. I leave `itemData`, `icon`, `iconBg`, `progress` and `count` alone, since those names already say what they are.

The main risk with a rename is missing a use or catching something that shouldn't change. The `.text` property must stay as it is; only the local before the dot changes. Each method declares its own `label`, so the scopes don't collide. The stuff-row `label` lives in a loop or per-child block, just as `text` did. In SetMakingResultPage I have to follow the rename into the `msg.m_infos != null` branch and keep reading into the else branch, so that no leftover `text` reference breaks the build. I should also check that no field or parameter named `label` or `getNum` is already in scope in these methods, because shadowing a field would quietly change which variable is meant. The long `m_makingDesc.text` expression uses the array twice, in the condition and in the `string.Format` argument, and both uses must change.

No other code depends on these names, because they are locals. Callers, prefabs and child paths such as "Desc/Desc" and "Exp/Value" stay exactly as they are. The other panels in this clean-up are being handled in their own files, and nothing in this file needs to change to match them.

There is no new logic to test, so the check is that the project compiles and behaves the same. When you select a recipe, the info panel should still fill in name, level and description. Material rows should still show count/required. The making description should add the group suffix only when the yield per make is greater than one. After a successful make, the result page should still show title, level, exp text, level-up marker, item name, icon and "x" count. A quick manual pass through one craft, one with a single-item yield and one with a multi-item yield, covers it.